Grids that draw unread or special rows in bold create a new Font object every time a row is painted. Scrolling or repainting piles up undisposed GDI font objects and wastes work. Bold rows should look the same but stop allocating fonts on every paint.

Right now the row-style handler in this e-devlet form checks the "Okundu" cell. For any row where it is not true, it assigns a brand-new bold Font built from the current appearance font's family and size. The same pattern is repeated in several other grid handlers: in the tools module, the report module, another e-devlet grid, the material class rows, and the inflation accounting form. Row style events fire on every repaint, so each visible unread row creates a fresh Font that nobody disposes. That is the leak and the churn.

I want one shared helper on Erp that returns a cached bold copy keyed by the source Font, and every one of these handlers should call it. I'm not disposing fonts inside each handler, because the appearance keeps a reference after the event returns. The cache is keyed by Font, which compares by value (family, size, style, unit and charset), and appearance fonts are usually long-lived shared objects, so it probably stays small. Painting runs on the UI thread, so a plain Dictionary should be enough. A test should check that repeated calls with the same font return the same bold instance, and that family and size are kept.